When a remote player's car spawns, GameInit marks the player loaded by setting IsLoaded directly, so PlayersPool never hears about it. The test has to reset the flag and call OnLoaded by hand. Spawning should register the load through the pool itself.

Right now GameInit sets data.player.IsLoaded = true before adding the data to PlayersPool. PlayersPool.OnLoaded is never called from there. Whatever OnLoaded does beyond flipping the flag probably gets skipped on the normal spawn path, and that may include bookkeeping behind IsAllLoaded or notifying listeners. The online match test covers this up. After InstantiateRemote for bob, it sets IsLoaded back to false and calls PlayersPool.instance.OnLoaded(bob.ID) itself, so the real flow is never tested.

My fix is to stop setting the flag directly and to call PlayersPool.instance.OnLoaded(networkID) right after Add(data). The order matters, because OnLoaded likely looks up the entry by ID. I want to check that OnLoaded does set IsLoaded, so the existing assertion still holds. The test then drops its manual reset and call. It should pin down that simply instantiating bob's Jeep leaves him loaded, and that IsAllLoaded becomes true once ann's Bus spawns.